On the creascadenze form, printing and the "no preview" button do nothing. Pressing btnAnteprimaNO gives no response, and the documentodastampare and documentodastampare2 print documents produce blank pages or no output, because their page-drawing routines never run. The button and both print jobs should work again and draw their pages as they are meant to.

In creascadenze, documentodastampare2_PrintPage, documentodastampare_PrintPage and btnAnteprimaNO_Click all have the right signatures, but none of them carries a Handles clause. Nothing ties them to their objects, so the PrintPage events and the button's Click are raised with no subscriber. The PrintPage routines hold the drawing logic, and the comment in btnAnteprimaNO_Click says the preview relies on documentodastampare2's PrintPage advancing elementi and numeropagina. Without the wiring, none of that runs. The same missing clauses are being restored on other forms, such as resocon and iscrAltro, so this is probably a shared loss of event wiring.

I'll add Handles documentodastampare2.PrintPage, Handles documentodastampare.PrintPage and Handles btnAnteprimaNO.Click, which matches how those other forms are being fixed. Before that I need to confirm these fields are declared WithEvents. I also need to check that nothing attaches them with AddHandler, or each handler would run twice and pages would be skipped. A test should press the button and check that the preview renders pages, with numeropagina advancing, and that each print job produces output.